When a legal report has a LOCALIZACIÓN section but no "Superf" line after it, the location text comes back empty. It should instead be taken up to the description header. Otherwise reports without a surface area lose their location entirely.

The extraction starts just past the LOCALIZACIÓN header and sets indexFinal to the position of the "DESCRIPCION DE LA FINCA" header. It then moves the end forward to "Superf" when that word comes first. The check is a bare comparison, pText.IndexOf("Superf", indexTemp) < indexFinal. When "Superf" is absent, IndexOf returns -1, which is always smaller, so indexFinal becomes -1. The later indexFinal > indexTemp test then fails and resultado stays empty. The existing comment even describes this as the intended stop, but it throws away a perfectly good end marker.

I am adding a != -1 guard so that "Superf" only wins when it is actually present and earlier. Otherwise the description header remains the end. I could cache the IndexOf result in a local to avoid searching three times. I am keeping the inline form to match the surrounding style. The comment needs to be updated to describe the new behaviour.

If the description header is also missing, indexFinal is -1 and the length test still yields an empty result, as before. Tests should cover three cases: text with "Superf", text without it (the location is returned up to the header), and text without the header.